The "Demo Builders" scene needs a few more of the makers' tools, and the tests for it need to keep up. The scene should gain a small lava pit far to the east that actually holds its lava. It should also gain the statistics requester with its boxes ticked. When the scene is quit, the scared-peasants ladies currently risk errors as their end events look for their flags. Quitting should produce no exceptions. The tests should check the lava liquid and a clean shutdown, and they should still find the bridged water pit once a second pit exists.

The pit test currently finds its pit with Object.FindObjectOfType<Pit>(). That works only while the scene has a single pit. Once the scene lays a second pit from LavaPitCreator, that lookup could return either one. The bound assertions around pitX then become fragile. I will scope the lookup to GameObject.Find("PitCreator") and take the Pit from its children. That pins down the bridged water pit whatever the order of objects. A type search over the whole scene gives no such guarantee.

For the lava pit, the liquid prefab builder now registers Lava alongside Water. Both put a WaterControl on a child. So the simplest proof that the lava pit holds its lava is that LavaPitCreator has a WaterControl somewhere in its children. I add that check to the existing test rather than write a new one, because it is the same start and the same script.

The ladies now take the world transform, so they sit with the ground their flags hang on. The point of that is that the end events at quit still reach their flags. I want a test that pins this down. It starts the scene, presses Return, and runs to 3.5 s so the scare at 2.4 s has fired. It then quits and shuts the engine down while listening on Engine.LogReceived. Any message of type LogType.Exception is collected, and I assert the list is empty. The handler is removed in a finally block so it cannot leak into other tests. I need System.Collections.Generic for the list.